The radio-link code that talks to the register is hard to read. Control characters are written as raw casts to char with the numbers 6 and 21 in about fifteen places, even though the class already has names for them. Several local variables have typos or misleading names: a "TestKellner" that is really the log-off waiter, "HauptasteTmp", "BeilagrnGruppenTmp", and a loop variable "Query2". I want this cleaned up so the protocol checks and the log-off logic read clearly. The behaviour towards the register and the local database must not change.

The class talks to the register with text commands. It decides success by looking for ACK (char 6) in the reply and refusal by looking for NAK (char 21). Right now almost every check spells these out as ((char)6).ToString() or ((char)21).ToString(). The comments have to keep explaining which character is meant, for example "NAK (char 21)". The class probably already defines ACK and NAK, and a `delimiter` used for splitting replies. I still need to confirm that ACK and NAK are chars with exactly the values 6 and 21, and that `delimiter` is ';' in a form String.Split accepts. Only then does swapping them in keep the same meaning. Two split calls, for V2_Bewegungsarten and V2_StammUnbar, still use a literal ';'. The other parsing loops probably use the named delimiter, so these two should match.

The plan is to replace every raw cast with ACK.ToString() or NAK.ToString(). That covers the price-level check, the serial-number check, the always-open main keys probe, the blocked-articles count, the booking of articles and side dishes, V2_BoniereArtikel2, the table lookup, the SelMenge reset and set, the bill, and the transfer. In the article booking refusal path, Replace also strips NAK from the message. Using the same constant there keeps stripping and detection tied to one definition. The existing comments that name char 6 and char 21 can stay, because they still describe the wire format correctly.

The log-off waiter with Nummer -1 is built in three places. Two are in this class: once before waiters are transferred, with StammdatenFunk false, and once in the error cleanup, with StammdatenFunk true. The third is in the startup code, which creates one when the waiter table is empty. Every copy calls it TestKellner, which suggests a debugging leftover, not the real "abmelden ..." entry. I am renaming all three to AbmeldeKellner so the name says what the object is. I am not pulling them into a shared factory, because the StammdatenFunk value differs between the copies. Merging them would hide that difference, and a factory adds a new API for what is meant to be a naming pass. I am keeping the field values of each copy exactly as they are.

The smaller fixes are mechanical. HauptasteTmp becomes HauptTasteTmp and BeilagrnGruppenTmp becomes BeilagenGruppenTmp, and each is renamed together with the SetTabelleAsync call that uses it. Query2 in the SelMenge loop becomes Pos, since each item is one position whose Nummer and SelMenge are sent. In the article booking path, `string SN = ""` followed by an assignment collapses into one initialised declaration. In the connect loop, subtracting two DateTimes already yields a TimeSpan, so the explicit cast is redundant and can go. The expression still reads .Seconds, and the comment above it about that stays accurate.

Some things need care. Each rename must catch every use within its scope, or the build breaks. That should be easy, because all these locals are confined to one method or loop. Renaming TestKellner in one method must not touch anything of the same name elsewhere that I have not checked. The comments about the 1-based Nummer in the SelMenge loop still read correctly after the rename.

Tests should pin down that nothing observable moves. A reply containing char 6 is still treated as success and one containing char 21 as refusal. The article booking refusal message still loses its NAK and has "|" turned into line breaks. Bewegungsarten and StammUnbar replies still split on ';' into the same fields. The log-off waiter stored in each of the three paths still has Nummer -1, the name "abmelden ...", and its own StammdatenFunk value.